In CreateFormat, the local named treatErrorsAsWarnings actually holds the opposite of the TreatErrorsAsWarnings flag. It is true when the flag is false or missing, and it is passed as the choice rules' isError argument. A comment has to explain the inversion. The name should say what the value means, so readers do not misread the error or warning behaviour.

Right now CreateFormat computes the negation of valueDef?.BasicValueInfo?.TreatErrorsAsWarnings, treating a missing value as false, and stores it in treatErrorsAsWarnings. It then passes that to CreateChoiceFormat as its error-severity argument. CreateTextFormat gets the same negated expression written out inline. Behaviour is correct, but the name says the opposite of what the value is, and a three-line comment is needed to warn about it. The fix is a rename to isError, the meaning the value already carries at the call site. With that, the explanatory comment can go. I could have flipped the value and kept the old name, but then the CreateChoiceFormat call would need its own negation and would drift from the text-rule call.

This is only a rename, so the value is unchanged. It is still true when the flag is false or BasicValueInfo or valueDef is null, and false only when the flag is explicitly true. The inline expression passed to CreateTextFormat stays as it is. The CanBeEmpty comment and argument stay too. A test should pin down that choice rules are errors when the flag is unset and warnings when it is set.